In the web-edition customer-unit code, saving a modified customer record and building the paged customer query both send simple values through unclear indirection helpers: the save timestamp through InstanceHolder0206.FormatDate, and the page offset and fetch bounds through PineMarker.BoxValue. This makes the SQL-building code hard to read and reason about. The goal is plain, directly readable formatting of these values, with the same output as today.

In SaveModifyBtype I take DateTime.Now, and its string form comes from InstanceHolder0206.FormatDate, passed by ref with a format string from StringResources. In the paging method, num is page plus a constant and then page plus pagesize. Each value goes into the eid array through PineMarker.BoxValue(ref num), and the array is then concatenated into the SQL. From how they are used, the helpers probably do no more than DateTime.ToString(format) and int.ToString(). The by-ref calls hide that, and they make every call site look like it might change the variable. So I plan to call currentDateTime.ToString(format) and num.ToString() directly and leave the format lookup, the array indices and the concatenation as they are.

The same swap has to happen wherever these helpers appear, including InstanceHolder0206.Format and Invoke in the sibling files. That keeps the code consistent, and once nothing calls the helpers they can probably go. One thing I still need to check is whether the helpers pass a specific culture. If they do, a plain ToString could format differently on a different locale. A test should pin the exact SQL text for a fixed page and pagesize, and the timestamp string for a fixed date, compared against what the current helpers produce.